The ribbon combo boxes for layer, colour, line weight, line type and text style register for their message ranges using bare integer literals, such as 2002100 to 2002108. Each range is written twice, once for the message centre and once on the control. The two copies must match, so the numbers are easy to mistype, hard to read and hard to audit against the actual message definitions. I want these registrations to refer to named message ranges so that each range is defined in one place. The runtime behaviour should stay exactly as it is today.

Each ribbon combo in this file follows the same setup. It subscribes to a few named messages such as CommandEnded, CodeProvoke and ManualChange, both through ZwWpfHelp.m_MsgCenter.SubscribeMsg and through cb.AddSubMessage. It then registers a numeric range twice, through m_MsgCenter.RegistObject(cb, low, high) and through cb.SetRegMessage(low, high). The subscriptions already use MsgType members, but the ranges are raw integers: 2002100–2002108 for layers, 2013000–2013005 for colour, 2015000–2015006 for line weight, 2014000–2014003 for line type and 2010000–2010006 for text style. The comments stress that the two calls must agree, and that rule is enforced only by someone copying the same digits twice.

The underlying need is that these numbers carry meaning that lives somewhere else, in whatever native side posts the messages, while nothing in the managed code names them. A typo in one of the two calls would compile cleanly and fail quietly. The control would be registered with the centre for one range but filter on another, so the handler would never fire or would fire for the wrong messages. Giving each range a Begin/End name in MsgType, for example Msg_Net_LayerInfo_Begin and Msg_Net_LayerInfo_End, makes both calls point at the same symbols. It also makes the intent readable.

RegistObject and SetRegMessage take int arguments, so each named value needs an explicit (int) cast at the call site. I could add overloads that accept MsgType, or a helper that performs both registrations at once. Either would touch the ribbon base library's API and change more than this cleanup warrants. Casting keeps the signatures unchanged and keeps every call site visibly parallel to the SubscribeMsg/AddSubMessage pairs beside it. The same pattern also appears for other controls, including the workspace combo, the hatch controls, the font size, dimension, multileader and table style combos, the Mtext gallery and the point-cloud controls. I will apply it there too so the codebase is consistent, and replace the (MsgType)2001057 and (MsgType)2002002 casts with named members.

The main risk is a wrong value. Each new enum member has to equal the literal it replaces exactly, including the inclusive upper bound. Whether RegistObject treats the end as inclusive or exclusive does not matter as long as the number is unchanged. I also need to check that MsgType's underlying type is int, or at least holds these values without truncation, and that no existing member already uses the same value under a different meaning. If one does, that needs deciding rather than shadowing. The Begin and End names must pair correctly: swapping them, or pairing LineType_Begin with LineWeight_End, would still compile. So I will read every call once more against the enum after the edit.

The comments above each block still quote the old numbers, for example "the range 2013000 to 2013005". They remain true if the enum values match, but they now duplicate the enum and could drift from it. I should probably reword them to refer to the named range rather than the digits, or at least confirm they agree with the new members.

A useful test would assert that each Begin/End member of MsgType equals the literal it replaces: 2002100/2002108, 2013000/2013005, 2015000/2015006, 2014000/2014003, 2010000/2010006, and the other ranges elsewhere. That pins the values so a later edit to the enum cannot silently shift a range. Beyond that, a manual check is worthwhile: change the current layer, colour, line type, line weight and text style from the command line and confirm each ribbon combo still updates. That shows the message handlers still receive their ranges.